Station status (active, scanning, reader connected) cannot be reported from anywhere in the app except code that directly holds the host connection. Other modules need one shared, null-tolerant way to update those indicators, so the station's state stays visible wherever it changes.

Today the Globals module only holds private flags such as bSQLAuth and bEnableMonitorThread. It has no reference to the host connection that carries station status. The namespaces are also moving from RenleTro to NorthernApex, so the Common import here switches along with the other files. I plan to keep a public StationHost of type NorthernApex.CabineTRACK.Primewood.HostControl in Globals, which frmMain2 hands on when it loads. I also want a small SetStationIndicators(Active, Scanning, ReaderConnected) that forwards to StationHost.SetStationStatus. A shared field plus a wrapper is simpler than passing the form or the HostControl through every caller.

The main edge case is a call made before frmMain2 has set StationHost, or after it is cleared. The wrapper checks IsNot Nothing and then does nothing. I still need to confirm that frmMain2 actually assigns StationHost on load. A test should check that calling the wrapper with no host does not throw. It should also check that once a host is set, all three booleans arrive in the right order.